When I click Check Out on a bill and the save fails or gets cancelled, the checkout window still opens for a bill that was never saved. Checkout should only go ahead once the bill has really been saved and has a bill code. Otherwise the form should stay open so I can fix things and try again.

Right now btnCheckOut_Click sets CheckOutDirect to true, calls btnSave_Click, and then always opens FrmBillCheckOut with CurrentBillID and sets DialogResult to OK. Nothing checks whether the save worked. In btnSave_Click, two nested branches have an if with no else. When the condition fails, control just falls through quietly, so the caller can't tell anything went wrong. I'm adding an else that throws InvalidOperationException in both places. That way the failure goes to whatever error handling the save path already has, which probably sets DialogResult to Cancel. That needs a look to confirm.

In btnCheckOut_Click I reset DialogResult to None before calling save. After the save I stop and put CheckOutDirect back to false if DialogResult is Cancel or txtBillCode is still empty. I check the empty bill code as well as Cancel because a save can return early without setting Cancel, and a missing code is a direct sign that no bill was stored. A test should check that a save that fails or is cancelled never opens FrmBillCheckOut and leaves CheckOutDirect false, and that a successful save still opens checkout and closes the form with OK.